In the TimeKiller game code, the step handlers that wait for falling blocks to settle use an unclear local flag named `b`. Readers have to trace the loop to learn what it means. The name should say plainly that it tracks whether every block has stopped moving, so the handlers read clearly.

ProcessHandle_NewGame and ProcessHandle_Refill each start with a bool `b` set to true. They loop over `blocks`, set `b` to false and break at the first block whose IsMoving() returns true, and then act only if `b` is still true. In NewGame that means switching `step` to Step.Wait. In Refill it means re-checking the board for matches created by the fall. The logic is correct, but the name `b` says nothing, and the same pattern appears twice. I'm renaming it to `all_stopped` in both handlers so the condition reads as its meaning.

I could pull the loop into a shared helper, since it is duplicated. For now I'm keeping the change to a pure rename so the behaviour cannot shift. The initial value, the break, and the branch bodies all stay exactly as they are. Other handlers may use the same pattern and are probably worth a look for a matching rename. No test changes are needed, because nothing observable changes. Existing behaviour around the transition to Step.Wait and the refill re-check should still hold.